The leaderboards scene builder fills its eight location logo fields by hand, one line per location. The gameplay and pause menus fill the same kind of fields a different way. This is duplicated and can drift when locations change. All of these screens should fill their location logos the same way, from one shared source.

Right now the leaderboards canvas assigns IguazuSprite through ChinaSprite one by one. Each gets a placeholder named "Logo" plus the location, with no underscore. Meanwhile UiPrefabs keeps its own private SetLocationLogos helper and a hard-coded sLogoLocations array. That helper sets each "<Location>Sprite" field by reflection using "Logo_" plus the location. So there are two hand-kept lists of the same locations. I'm moving the reflection helper into Build as a public method. It will iterate WorldMap.eLocation and skip None instead of keeping a string array, so adding a location means touching the enum only.

The two callers name their sprites differently: no underscore here, "Logo_" for the gameplay and pause menus. So the helper takes the sprite prefix as a parameter rather than fixing one naming. I pass "Logo" here to keep the current names. This relies on every non-None eLocation having a matching public field on each script; if one is missing, GetField returns null and SetValue throws. A test should check that each location field on CanvasLeaderBoardsScene ends up non-null with the expected placeholder name. I also need to confirm the enum's member names match the field names.